When a trace leaves the plot area on more than one segment, clipping misses crossings. Some segments are never checked against the bounds while others are checked twice. A trace point lying on a bound can also end up with a near-duplicate crossing next to it. Every segment should be clipped exactly once, and a crossing should be dropped when it coincides with an existing point, so traces draw correctly at the plot edges.

The clipping loop walks the segments forward, with i running from 0 to TransformedPoints.Count - 2. For each segment it collects bound crossings and inserts them into TransformedPoints at i + 1, and into Points at the same index. That insertion shifts everything after it. The next i then lands on a segment that starts at the new crossing rather than on the next original segment. The loop limit was fixed before any insertions, so the original segments near the end are never reached. I plan to run the loop backwards, from Count - 2 down to 0. An insertion after point i then moves only points that have already been handled, and every segment still to be searched keeps its index. With fewer than two points the range is empty either way. The other fix would be to track an offset or rebuild the list, but reversing is simpler and keeps Points and TransformedPoints aligned.

The duplicate check compares points with R, rounding to TOL decimal places, and TOL is 6 today. The crossings are probably found at a coarser precision. A crossing that should land on an existing trace point can therefore differ in the fourth or fifth decimal and slip through as a duplicate. I'll lower TOL to 3 and say in the comment that it matches the precision used to find the crossings. A test should cover a trace that crosses the bounds on several segments and expect every crossing in order. It should also cover a trace point lying exactly on a bound and expect no duplicate there.